In the options menu, the local counter that maps image-quality toggles to a 1-based quality level is named `addition`, in both the initialization code and `OnChangeQuality`. The name hides what the value means and makes the toggle-to-quality mapping harder to follow and review. Rename it so it reads as the quality level it holds, with no change in behaviour.

Two places walk `m_qualityList` with a counter that starts at 1. During setup it turns on the toggle whose 1-based position equals `OptionSettings.Data.m_imageQuality`. In `OnChangeQuality` it counts up until it hits the first toggle that is on. It returns early if that count equals the stored setting. Otherwise it stores the count and calls `QualitySettings.ChangeQualitySetting` with the value cast to `QualitySettings.QualityList`. The counter is a quality level, yet it is called `addition`, which sounds like an increment amount. The comments already explain it in quality terms.

I'll rename it to `quality` in both methods and update the comment that says the counter ends at the list length plus 1 when no toggle is on. That edge case is unchanged: the value past the end still gets stored and cast, and this rename doesn't touch it. A helper to share the loop is tempting, but the two loops do different things (one sets toggles, one finds the first toggle that is on), so a plain rename keeps the scope tight. Since this is purely local, the existing behaviour is what tests should pin: the toggle position maps to quality, and an unchanged value returns early.